While this component is active on a character, fall damage is ignored and god mode is on. When it is disabled, it always clears the fall-damage immunity and turns god mode off. That strips protections the body already had, such as a survivor with innate fall-damage immunity or a player with god mode from another source. The blast pulses also run on every peer in multiplayer. They should fire once, from the server. The character should end up exactly as it was before the component started.

Right now OnEnable ORs IgnoreFallDamage into bodyFlags and sets healthComponent.godMode to true. OnDisable subtracts the flag and sets godMode to false, whatever the state was before. If the flag was already set, subtracting it clears it anyway, so a body with built-in fall immunity loses it for good. God mode from elsewhere is lost the same way. I'll record both values in OnEnable before overwriting them. In OnDisable I'll only remove the flag if it wasn't there originally, and I'll restore godMode to its saved value. A sibling component in another file has the same pattern and needs the same fix.

FixedUpdate builds a BlastAttack every 0.07 seconds when owner is set. This component probably runs on every peer, so clients would fire their own blasts and damage would be applied several times over. I'll gate firing on NetworkServer.active in addition to the owner check, and leave the timer running everywhere. Some related skills in other files fire behind isAuthority instead, but this is a plain component rather than an entity state, so the server check fits here.

Tests should cover several cases. A body that started with IgnoreFallDamage and godMode should keep both after the component is disabled. A plain body should lose both. Only the host should produce blast hits in a multiplayer session.